Auto-reply keywords are typed by hand, and users often leave a trailing comma, as in "cost, shipping,". Such input should still behave sensibly: the stray separator must not turn into an empty keyword that could match every incoming message. A message that mentions several keywords from more than one rule should also still get the expected replies.

The auto-reply test creates a Price rule and a Cost rule with keywords "cost, shipping". Alice sends "What is the PRICE?" and "price and cost?", and Bob sends "hello". That setup never covers a keyword list that ends in a separator. It also never sends a message that hits two keywords of the same rule. The keyword splitting probably keeps an empty, or whitespace-only, entry after a trailing comma. An empty string is contained in every message, so the Cost rule could then reply to Bob's "hello" as well. That matching code still needs a look, and the fix itself belongs there.

In the test I add a trailing comma to the Cost keywords. I also change Alice's second message to "price, cost and shipping?", so one message matches the Price keyword and two Cost keywords. The assertions that follow should pin down three things. Bob gets no "Ask us" from an empty keyword. Alice gets the Cost answer once, even though two of its keywords match. The welcome message is still sent only once.